The audio controller's environment-sound members are misspelled in several inconsistent ways: playEnviroment, playEnviromentVoice, stopEnviment, setEnviroment, backgoundInterval, isEnvorment and startEnvirmentTime. They are hard to search for and easy to mistype. Callers in the game and player scripts have to reproduce the typos to start or stop the environment audio. All of these should be spelled "Environment" and "background" consistently across the project, in declarations, call sites and comments. Runtime behaviour must stay exactly the same, including the delayed stop of the crowd cheer after a player change.

CT_Audio manages a layered environment sound. playEnviroment picks random intervals for the two fit layers and then calls playEnviromentVoice last, which resets backgoundInterval and starts the looping clip on OBJ_environment. stopEnviment stops that channel. setEnviroment stops OBJ_cheers after the CHANGEPLAYER crowd clip. The public entry points are called from other scripts: CT_Game calls playEnviroment when the game starts, and CT_Player calls stopEnviment before playing the WIN or FAILD sound. So each misspelling spreads beyond this class.

The fix is a pure rename. I correct the public methods, the private method setEnviroment, and the fields backgoundInterval, isEnvorment and startEnvirmentTime, then update every reference and the comments that name them. I am deliberately not adding compatibility aliases under the old names. They would keep the typos alive, and every caller is inside this project, so updating callers directly is cleaner. I'm also leaving enum values like STATE_AUDIO_NAME.FAILD alone. Renaming that would widen the change into other types, and that is a separate decision.

The risky spot is the string-based call. CHANGEPLAYER uses Invoke("setEnviroment", 1.4f), and the compiler won't catch a mismatch there. If I rename the method but not the string, Unity quietly fails to find it at runtime, so the cheers channel is never stopped after 1.4 s. The string literal has to change together with the method name. I'll also search the project for any other Invoke, SendMessage or BroadcastMessage calls that use these names as strings. Scene files might have UI or animation events bound to the old method names, and those wouldn't fail at compile time either, so they still need a look.

Beyond CT_Game and CT_Player, I'll grep the rest of the scripts for every old spelling: playEnviroment, playEnviromentVoice, stopEnviment, setEnviroment and the three fields. That catches anything else that reaches these members. The fields are non-public here, so they probably aren't serialized in the inspector, but that's worth confirming so no saved values get dropped.

Since behaviour shouldn't change, the checks are about invariance. The project must compile with no leftover references. Loading level 2 must still start the environment loop through playEnvironment. Win and fail must still stop OBJ_environment before their sound plays. Most importantly, after CHANGEPLAYER the cheers channel must actually stop about 1.4 s later, which proves the renamed string target resolves.